In IsNetworkRootFolder the locals carry meaningless names, str and str2, so it is hard to tell which holds the text after the leading network indicator and which holds the share segment. They should get descriptive names, and the behaviour must stay exactly the same.

Today the method checks that the path starts with INDICATOR_NETWORK and takes the text after the first two characters as str. It finds the first directory separator in str and takes what follows as str2. It returns true only when str2 is non-empty and holds no further separator, so "\\server\" and "\\server\share\sub" both give false. The names say nothing, so I am renaming them to server and share after the parts of the UNC path they stand for.

Strictly, server holds the whole remainder, server plus share, not just the host. I still choose it because it reads naturally at the IndexOf call. This is a rename only, and the conditions, the Substring offsets and the return stay the same. Any existing tests for trailing-separator, nested and null inputs should pass unchanged. Similar generic-name cleanups are probably wanted in the renderer and toolstrip code too.